The envelope interpolation helper fails when the slope is exactly 1.0. That value is the natural top of the range, but it indexes past the five envelope curves. It should return the value from the last curve, and the documented slope range should become [0, 1].

Separately, the Objective‑C style description string writes the main line color under "LineColor2" and the frame color under "AxisColor". Anyone who sets a distinct second line color or axis color gets wrong values in the generated code. Each entry should report its own color.

In linearInterpolate, the slope is scaled to 0..4 and truncated into slopeIndex. The method then reads m_envelopeSlopes[slopeIndex] and, per the comment, the next curve too, blending between them by slopeDelta. With five curves, a scaled slope of 4.0 truncates to 4. The read of curve slopeIndex + 1 then lands outside the list, so slope 1.0 breaks. I want the top of the range to be valid, because a slope of 1.0 is the obvious "steepest curve" input.

The simplest fix is to clamp slopeIndex to m_envelopeSlopes.Count - 2 before computing slopeDelta. At slope 1.0 this gives index 3 and a delta of 1.0, so the blend puts full weight on the last curve. That is exactly the right value, and the blending code stays as it is. I prefer this to special-casing slope == 1.0, because the clamp follows the list's size and doesn't hardcode five curves. I'm only addressing the upper end here. The delta indexing and the 1025-entry tables are untouched, and I'll update the doc comment to say [0, 1] and describe the 1.0 case.

In the description string, "LineColor2" passes m_lineColor and "AxisColor" passes m_frameColor, which look like copy-paste slips. I'll point them at m_lineColor2 and m_axisColor. I still need to confirm those fields exist on the class and hold the values the editor sets.

Tests should check three things. linearInterpolate with slope 1.0 should stop failing and match the last curve at the given delta. A slope just below 1.0 should give nearly the same result. A control with distinct line, line2, frame and axis colors should show each color under its own key in the output string.